The camera follow script carries redundant code. DistanceAway is assigned twice in a row, the unclipped camera position is computed twice with the same expression, there is a throwaway temporary vector, and the raycast hit is default-constructed before being passed as an out argument. This is part of a wider cleanup pass across the scripts, and camera behaviour must stay exactly the same.

In SmoothFollowClip, DistanceAway gets distAway, and then after slideY and DistanceUp are computed it gets distAway again. Nothing in between touches distAway, so the second assignment does nothing. In the follow block, camPosition and camMask are both set from the same expression, follow plus the DistanceUp offset minus direction times DistanceAway. The existing comment explains that camMask holds the unclipped point because occludeRay may later overwrite camPosition. Since camPosition has just been set and nothing runs between the two lines, camMask can simply copy it. The vector local used only to build direction from Vector3.one can also be folded in. In occludeRay, wallHit is an out argument of Physics.Linecast, so initialising it first is pointless.

I am keeping this purely behaviour-preserving. The copy into camMask must still happen before occludeRay runs, because occludeRay is what may change camPosition. The same kind of tidying is happening in other scripts, for example Quaternion.identity and Vector3.zero in place of zero Euler angles and empty constructors. To check it, I'd confirm that camera placement and occlusion pull-back against walls in the CamOcclusion layers match what they did before, including while sliding.